The preset-combo layout code is cluttered with throwaway locals. There is a DoubleCombo copy of presetCombo, a cached Size, a ComboBox alias for categoryCombo, and a chained `visible = false` assignment. None of them add meaning, and they make the resize and hide logic harder to read and check. I want this block to read directly, with no change to the on-screen layout.

Right now the block shifts presetCombo to comboInitialLeft and shrinks its width by editWidth. It first copies the control into a DoubleCombo local and reads its size into a Size local, then reads the height again through GetSize. In the material branch it aliases categoryCombo as a ComboBox. It also sets a bool through `visible = false` inside the SetVisible call on categoryLabel, then reuses that bool for the combo. Each local is only a name for something already reachable through `((Main)owner)`, or for the constant false. The chained assignment in particular hides the plain fact that both controls are hidden. I'll inline everything: one SetSize call that computes width from GetSize(...).Width minus editWidth and keeps GetSize(...).Height, and two SetVisible(..., false) calls. This matches the style of the surrounding lines, which already repeat `((Main)owner).presetCombo`.

The behaviour has to stay identical. The cached Size was read after SetLocation and before SetSize, and the inline GetSize calls sit at the same point, so the width arithmetic is unchanged. Moving a control shouldn't change its size, so reading height separately is fine. Hiding order stays label first, then combo. The same clean-up of redundant casts and temporaries is happening in sibling files. A test, or a manual check, should confirm presetCombo's final location and width in both the material and non-material cases, and that categoryLabel and categoryCombo end up hidden when material is true.